When the RCP-UR option is enabled, the report filter for absence status 2 compares schedule codes (kod_harm) as text. Numeric codes such as 5 or 100 are then kept or dropped wrongly. Codes made only of digits should be compared by numeric value, and all other codes as before.

When wh_b_rcpur is set, the code appends a condition to w that keeps rows with status_od='2' and kod_harm>'40'. That is a string comparison. So a code like '5' counts as greater than '40' because '5' sorts after '4'. A code like '100' counts as less, because '1' sorts before '4'. kod_harm is probably a text column holding both numeric and non-numeric codes. The other branches also use regex tests such as kod_harm~'^(7|8)', so I can't simply cast the whole column to a number without breaking those non-numeric values.

I'll use a CASE expression. When kod_harm matches '^[0-9]+$', I cast it to numeric and compare it with 40. Otherwise it falls back to the existing kod_harm>'40'. The regex keeps the cast from failing on empty or alphanumeric codes. A NULL code doesn't match the regex, so it falls to the ELSE branch and doesn't pass, just as before. The kop1='U-W' alternative stays as it is. The branch above still uses kod_harm<'40' as text, so it has the same kind of problem and probably needs the same review.

A test should pin down the following for status_od='2': '5' is excluded, '100' is included, '40' is excluded, and a non-numeric code keeps the text result.